The shared domain constants enum lacks several values that the 044_SelratiaComputationMatching and 132_SelratiaServices projects rely on. Those values are On, Extended, FixedFormulation, ScientificEngine, FROM_SCRATCH and Off. Both projects need to reference these values from the common enum so they can compile and map correctly against the domain.

Today the enum goes from the documented RecipeCorrection = 7 to a single line of implicitly numbered values: Recipe, GivenNumberPigment, MaximumNumberPigments, BestPossibleNumberPigments, MinimalNumberPigments, ParticularPigmentAsTopUp, Normal and StandardRecipe. The comment on that line says the Cq exchange mappers convert them. StandardRecipe is the last member and has no trailing comma. The matching and services projects need members this enum does not have. The same gap exists across many other domain enums, which get the same treatment alongside this one.

I append the new members after StandardRecipe. I add a comma there, keep the Cq mapper comment, and group the new names under comments that say which consumer needs them. Appending keeps every existing implicit value unchanged. Inserting anywhere earlier would shift the numbers behind those implicit members and break anything that stores or exchanges them as integers. The odd casing of FROM_SCRATCH is kept because consumers refer to it by that exact name. A test should confirm that the existing numeric values stay the same and that the new names parse.